The grid module still uses the old `Security.bad_value` sentinel to clear the followed code and to reset each bell's security. The rest of the codebase is moving to the renamed sentinel on the security type. This file should use the new name so it stays consistent with the other modules and keeps compiling once the old name is gone.

In this grid code the `Security.bad_value` sentinel shows up in several places. When scrolling on Up and Down keys, both repeat and non-repeat, it clears `followcode`, so a stale followed security is not recast. When rows are rebuilt, it resets the `security` of the first `AnimatableBell` in a cell. The sentinel is being renamed to `BadSecurity` across the project, and other modules already reference `Security.BadSecurity`, some of them through `Weldalio.Core.Security`. Leaving the old spelling here would probably break the build, or would mix two names for one meaning.

The semantics do not change. Each assignment keeps doing the same thing under the new name. I'm keeping the edit to a mechanical rename rather than wrapping it in a helper such as a "clear follow" method. Any remaining `bad_value` comparisons or references elsewhere in this module still need a look. No new test logic is needed. The existing behaviour, where the follow code is cleared on scroll and bells are reset, should still hold, and a full build is the main check.